The reward icon that flies toward a target on screen ends up in the wrong place: the destination it computes does not match where the target actually sits, so the animation finishes away from the counter or button it should land on. Also, if the icon is reset for reuse or destroyed while the flight is running, the code awaiting that animation can hang forever. The icon should land exactly on the target, and anyone awaiting the flight should always get an answer, even when it is interrupted.

Right now `AnimateToScreenObject` builds its destination with `((RectTransform)transform).InverseTransformPoint(targetRect.TransformPoint(targetRect.position))`. `targetRect.position` is already a world position, so passing it through `TransformPoint` transforms it a second time. The result is then converted into this icon's own local space, while the coroutine writes it to `transform.localPosition`, which is relative to the parent. Those spaces only line up by chance, so the icon misses the target. The simplest fix is to work in world space from start to finish: take `targetRect.position` as the destination and lerp `transform.position`. I have to check that `startPos` inside `AnimateToScreenObjectCor` is read from `transform.position` as well, or the lerp will jump on its first frame.

The hang happens because the `TaskCompletionSource` exists only as a local that the coroutine receives. `ResetState` stops `_toObjectCoroutine` through `SafeStopCoroutine`, and destroying the object stops its coroutines too. In both cases nothing ever completes the task, so `await tcs.Task` waits forever. I will keep the current source in a field and settle it with `false` in `ResetState`, in `OnDestroy`, and before starting a new flight, because starting a new one replaces the old coroutine.

Once several paths can settle the same source, a second `SetResult` would throw. So everything moves to `TrySetResult`, including the cancellation branch and the normal finish in the coroutine. When the caller is released by a reset it sees a finished task and returns normally unless `ct` was cancelled. Callers probably treat that as done, which is worth checking.

A test should check that the icon's final world position equals `targetRect.position`, and that a task awaited while `ResetState` runs or the object is destroyed completes instead of hanging.